The scene the test host builds gives each task zone three action locations, but each one is a bare ActionSubtaskLocation with no station behaviour. So the station's lamps, doors, fan, gas and props never react to the task's state. Tests therefore cannot check, for example, that a station's fan stops while its task is still to do and runs again once the action is done. Each action location should carry the real station behaviour for its task, wired with whatever parts that behaviour needs.

Right now the zone loop creates three ActionSubtaskLocation components through Location<T>, sets each one's localPosition, and then drops the reference. Nothing on that GameObject stands for the actual station. So a test that reaches for FanController or the fan's Rotation on Of<ActionSubtaskLocation>(task) finds nothing that follows the state. The stations are classes derived from BaseActionSubtask, and each is named after its task. I can find the right one by reflecting over that assembly for the single subclass whose Name equals task.name. That beats a hand-kept map from task to station type, which would drift as tasks are added. Single() also fails loudly if a task has no station, or has two.

I'll keep the reference to the location, position it, and pass its GameObject and task.name to a new Station helper. The helper adds the component by type and then fills in what that station needs in a bare scene. A Server's ServerLampsBlinking reads lampsRenderer.sharedMaterials, so it gets three empty slots. TakeFilm plays camaraSource, so that source gets a looped clip. Hibernator's gasSystems gets one ParticleSystem on a "Gas" child. Defence's panels gets one Switch on a "Panel" child. Whether other stations need fields set too is still worth a look; a NullReference on first state change would show it.

The test to pin down is in the QTEGame flow. Right after the task is dealt in PickupItem, the station's fan Rotation is disabled. Once completedActionCount reaches 1, the location is Completed and the fan is enabled again.